Some comments in the connection-report SQL builder describe the per-database behaviour wrongly: they treat MySQL like every other non-SQL Server database, although MySQL has its own handling. A related report's doc comment names the wrong time fields. The comments should match what the code does, so nobody is misled.

In the switch on SqlGenerator.GetDatabaseImplementation, the comment in the connection-duration branch says only SQL Server divides ConnectionTime by 1000 and that the other databases cast it unchanged. MySQL has its own case in that switch, so "the other databases" is too broad. The later switch has the same kind of error. Its comment says only SQL Server takes the latest disconnect time (Max(V_ET_RemoteAccessClientDisconnect.EventTime)) and everyone else uses a fixed literal. In fact MySQL uses the logon time there.

The SQL is correct and the comments are what is wrong, so I am rewording the comments and leaving the code alone. Making the code fit the comments would break MySQL. I am naming MySQL as the exception in both places, and I am keeping the rest of each sentence, including the fixed-literal fallback, because it still holds for the other providers. A related report's GetDocument summary says the time range is bound to SessionTime and CloseSessionTime, but the fields are LogonTime and LogoffTime, so that summary needs the same correction. Nothing runs differently afterwards, so no test has to change.